In the quote (preventivo) form, choosing a payment or shipping method from its combo box does not update the code that gets saved, so the wrong or empty code is stored. The "PORTO FRANCO" button does not follow the shipping choice, and the article lookup grid has no working close button.

The form keeps the payment and shipping codes in txtIDPag and txtIDSped. Nothing in this partial class ties them to cbPagamento and cbSpedizione, so a user's combo choice probably never reaches the saved record. I mean to handle SelectedValueChanged on each combo and copy SelectedValue into the matching text box. I guard on SelectedIndex >= 0, because a cleared or rebinding combo has no usable value, and the ToString call would likely throw on it. For payment I also exit while ChiusuraOrdine is True, so that closing the quote into an order keeps its codpag as it is. For shipping I show cmdPortoFranco only when the combo text is exactly "PORTO FRANCO".

ButtonChiudiGrid gets a Click handler that hides both the button and DataGridView1. A test should pick a payment by its description, save the quote, and check that codpag is stored. A second test should click ButtonChiudiGrid and check that the grid is hidden.